When the DTS300 main form reads back the modulator's settings from the device, several fields come out wrong. The output standard is read from a fixed offset, which fails or picks the wrong text when the field holds a longer preceding part. The guard interval is never matched because the device sends a zero-padded number. An English country code is never recognised, so the language buttons stay as they were. The TSID, ONID, NID and name boxes keep a trailing line end. The readback should reproduce exactly what is stored on the device.

In the block that spreads the device reply over the FLEX combos and text boxes, case 7 takes strArr(41).Substring(5, 5). That assumes the standard name always starts at position 5 and that the field is at least 10 characters long. The field actually ends with the standard name after a low-priority line part, so the reliable anchor is the end of the field. I'll take the last five characters, Length - 5. A field shorter than five characters would still throw, but that was already true of the old call.

Case 11 looks for a Tg item containing the first two characters of field 45. The device pads those with a zero, e.g. "04", while the items read like "1/4", so Contains never matches. Stripping leading zeros with TrimStart("0"c) turns "04" into "4", which "1/4" contains. A value of "00" would trim to an empty string, which every item contains, so the first item would be picked; that is probably acceptable but worth checking against the real codes. The country check compares Substring(4, 2) against "UK", but the device reports "EN", so the English button never gets set. I'll compare against "EN".

The TxtFLEX loop trims spaces from fields 46 to 49, but the last field keeps a vbCr, and the others may too. Splitting on vbCr and keeping the first piece before the space trim removes that. The NIT name path in the other file gets a similar Trim for the same reason. Tests with the simulated HID device should seed a memory file with a padded Tg, an "EN" country, a longer field 41 and a CR-terminated name, then assert the selected items, the checked radio button and the exact text box contents.